The protocol types used by the game-connect serializers have moved. The GameConnect namespace now lives under PrilaLio, and the shared protocol base class that every request and response derives from has a new name. This file still imports the old namespaces and uses the old base-class name throughout, so it no longer builds against the updated protocol code. The trade, colosseum, matchup, base-levelup and performance serializers here need to follow the new names. They must keep exactly the same byte layout on the wire, because the server is unchanged.

This file holds a group of static serializer pairs: trade detail and count, colosseum info, matchup search, start and result, matchup force, base levelup and performance checks. Each `_Request` writer takes a generic `PelderixProtocolBase _c` and casts it straight to its own `_Q` type, for example `(get_trade_count_Q)_c`. It writes fields into `pDat` from `off` and returns the advanced offset. Each `_Response` reader builds its specific `_R` object and hands it back typed as `PelderixProtocolBase`. The file pulls those types in through `using Comm;` and `using GameConnect;`.

The protocol layer now sits in `PrilaLio.GameConnect`, and its base class is `GssProtocolBase`. The old namespaces and the old base name no longer resolve, so every signature in this file breaks at compile time. The sibling serializer files are in the same state: the v3 scenario ones, the mission, payment and gacha-history ones, and the version-check ones. They all need the same treatment so that every writer and reader again agrees on one base type.

I considered a per-file alias that maps `PelderixProtocolBase` onto `GssProtocolBase`, or a thin leftover subclass that keeps the old name. Either would get the build passing, but each one spreads a stale name across many files. A leftover subclass would also break the casts, because the `_Q` and `_R` classes derive from the new base, not from the shim. The cleaner fix is to change the import to `using PrilaLio.GameConnect;`, drop `Comm`, and rename the parameter and return types in place. Since this file already sits inside `namespace PrilaLio`, an explicit import is still the clearest way to make the move visible. I expect nothing else here needs `Comm`, but the compiler has to confirm that, as it does for the `DeviceInfo` import dropped in a sibling file.

Nothing about the encoding should change. The doc comments describe the trade-detail layout with a shortest reply of 57 bytes, a trade-count reply of five single bytes with no length prefixes, and a matchup-force reply of 344 bytes when num is 2. All of these stay exactly as they are, because only type names move. The casts keep their current behaviour: passing the wrong request type to, say, `gameConnect_get_trade_count_Request` still throws InvalidCastException before any byte is written. The habit of setting `_c = null` on the parameter before returning is also untouched.

Beyond the serializers, I need to check whatever dispatch table or delegate type binds these methods by signature. That code probably declares its delegates against the base type and must use `GssProtocolBase` as well. So must any caller that receives a response and downcasts it. I also need to search the project for remaining `PelderixProtocolBase`, `using GameConnect;` and `using Comm;` references so that no partial file is missed.

Tests should first confirm the project compiles with no leftover references. Beyond that, a round-trip check per pair would pin down that the rename is behaviour-neutral. Each request writer should produce the same bytes and end offset as before for a fixed `_Q` input. Each response reader, fed a captured server payload, should return an object whose runtime type is the matching `_R` with the same field values. The fixed-size cases are good anchors: a 57-byte minimal trade-detail reply, the five-byte trade-count reply and the 344-byte matchup-force reply.